The test in SharedClassJobsTests that marks a consignment as having no proof of delivery is unreliable. The consignment statuses are cached for the whole process from whichever test database read them first. When another test has already filled that cache, SetConsignmentToNoPOD looks up a stale status ID. The test should pass whatever ran before it, and should leave nothing behind for later tests.

Right now the test calls clsPOD.SetConsignmentToNoPOD and checks that TMS_Consignment's PhysicalStatusID equals lNoPodID. That status ID is probably resolved through clsConsignmentStatusVar, which keeps its data in shared static fields, dtvDataview and _bInitialised. Those fields are filled once for the process from the first database that reads them. Each test gets its own database, so the ID for the no-POD status can differ from one to the next, and a cached view from an earlier test gives the wrong ID. There seems to be no public reset, so I clear both fields by reflection. That follows what the work diary test does with clsWorkDiaryStatusVar's _dtvView.

I clear the cache, call clsConsignmentStatusVar.Initialise against this test's connection, and then run the call and the assertion. I clear the cache again in a Finally block so that this database's IDs don't leak into later tests, even when the assertion fails. Both field names must match exactly, or GetField returns Nothing and the test fails with a null reference. The test should show that the stored status is the ID seeded in this database, and that the message history stays empty.